A registry change made right after Start returns can be missed. The watcher only takes its baseline snapshot once its background thread begins running, so that edit becomes part of the baseline and never raises RegChanged. Changes made after Start returns should always be reported.

Right now Start creates a background thread and returns, and Monitor takes the first Snapshot as a local `last` once that thread actually runs. Between Start returning and that first Snapshot, a caller may already modify the key. That modification then ends up in the baseline, and the comparison loop never sees a difference. Tests or callers that write to the registry immediately after Start are the ones who hit this race.

To fix it, I want the baseline taken synchronously inside Start, before the thread is created, and stored in a field so Monitor compares against it and updates it. Simply moving the local into Start wouldn't work because Monitor is a ThreadStart with no parameters, so a field is the straightforward route. The thread starts after the field is set, so Monitor sees that value. Snapshot can throw inside Start now rather than on the thread, which callers may need to handle. I'll document that only changes made after Start are raised. A test should write to the key immediately after Start and assert RegChanged fires.